FontInfo.BBox is a Rect whose Width and Height hold the font's xMax and yMax rather than real sizes. Negative maxima are clamped to zero, and Right and Bottom are misleading. BBox should be a true rectangle from (xMin, yMin) to (xMax, yMax), and the PDF FontBBox should still come out as xMin yMin xMax yMax.

Today FontInfo builds BBox with the x, y, width, height form of Rect and passes the head table's xMax and yMax as the width and height. That is a convention, not a rectangle. Rect cannot hold a negative size, so those two values go through Math.Max(0, …), and a font whose xMax or yMax is below zero gets a wrong bound. Any code that reads BBox.Right, BBox.Bottom or BBox.Width would get xMin plus xMax, or xMax itself, rather than the real extents. PdfFontDescriptor only works because it relies on this trick and writes Left, Top, Width and Height.

I'd rather make BBox an honest rectangle than keep documenting the trick. So I build it from the two corner points, which needs no clamp. Then PdfFontDescriptor writes Left, Top, Right and Bottom. With y pointing upwards, Rect's Top is the smaller y (yMin) and Bottom is the larger (yMax), so the order stays xMin yMin xMax yMax. One side effect is that a malformed head with swapped corners would be reordered, which is harmless. The cast to int still happens before scaling by 1000 over UnitsPerEm. A test should check that FontBBox matches the scaled head values, including a case with a negative maximum, which the old clamp got wrong.